The edit-tool event provider finds its COM connection point with an interface ID written out by hand as a raw 16-byte array. No one can check that array against the event interface by reading it, and it can silently drift from the interface the sinks implement. The provider should take the IID from the event interface's own declaration, and subscribing should stop routing the Advise cookie through throwaway locals. Behaviour must not change: the same connection point is found, and each cookie still reaches Unadvise. The sibling event providers for the attribute window, edit events and selection events get the same cleanup.

Right now Init builds a Guid from a literal byte array and passes it to FindConnectionPoint. The result goes into a local UCOMIConnectionPoint, which is then cast and copied into m_ConnectionPoint. The comment above it says the COM source looks up the interface by this exact value. That makes the byte literal the weakest spot: a wrong byte means no connection point, and nobody can confirm it by eye. Each add accessor (OnFinishMove, OnMove, OnBeginMove) also declares an int cookie, passes it to Advise, and copies it onto sinkHelper.m_dwCookie.

I'll take the IID from typeof(IEditToolEvents).GUID. The managed interface already carries the identity the sinks implement, so the source and the sinks can't disagree. I'm keeping the connection-point lookup itself rather than swapping in another subscription mechanism, because the rest of the provider is built around the connection point, the cookies and m_aEventSinkHelpers. FindConnectionPoint can write straight into m_ConnectionPoint, because its out type is already UCOMIConnectionPoint. That makes the cast redundant.

Advise can likewise write straight into sinkHelper.m_dwCookie. This depends on m_dwCookie being an int field, not a property; that probably holds, since the sibling providers are being moved to the same form. The ordering still matters: Advise runs before the delegate is set and before the helper goes into the list. So if Advise throws, no helper without a cookie is left behind, whatever the out field holds. If FindConnectionPoint fails, the out value is probably never written, so m_ConnectionPoint keeps whatever it held before. The code that decides when Init runs again still needs a look to confirm this. The comments about the IID and the cookie stay, since they still describe the intent. The other event-provider files get the same treatment, and some of them also rename parameters and locals.

A test should pin down that typeof(IEditToolEvents).GUID equals the Guid built from the old byte array. That is the one real risk in the change. It should also check that the cookie from Advise is the exact value later passed to Unadvise for each of the three events. Finally, it should check that removing the last handler still releases the connection point so the next add runs Init again.